On the company-category form, the field that summarises a category's transportation licenses shows each license's number. Users want the license code there instead, since the code is how licenses are identified on the rest of the form. This mapping file also still imports several domain namespaces that it never uses.

Right now the company-category map builds TransportationLicenseInfos by joining each linked TransportationLicense's LicenseNumber with ", ". It builds TransportationLicenseIds from the same CompanyCategoryTransportationLicenses collection. The summary is meant to be the readable label for those licenses. So the only real fix is to interpolate LicenseCode instead of LicenseNumber and keep the join and separator as they are. I'll keep the change inside this MapFrom expression and leave the ids mapping alone. If code is the right label for a license, it should come from the map rather than be patched in the view. Whether other maps or views also show LicenseNumber for licenses still needs a look.

I'm also removing the unused usings for Accounts, ActivityLogging, Drivers, Subscriptions and TollSKGL, in line with the import cleanup in the sibling mapping profiles. I'll confirm the project still builds without them. The lone trailing semicolon after the chain is harmless, so I'll leave it. A test should map a category with two licenses and assert the result is "codeA, codeB". It should also cover a category with no licenses and expect an empty string.